The basket finisher's order options no longer resolve the dispatch-moment enum (ExpedicniMoment) cleanly now that order-related code is being moved under a NETCore namespace. The name is ambiguous or points at the wrong Objednavky namespace, so the finisher either fails to build or risks using the wrong type. The finisher needs to keep using the shared dispatch-moment enum unambiguously, with behaviour unchanged: the default is per-item dispatch, and "dispatch complete" is used only when the user ticks that box on the finish dialog.

BasketFinisher has an options class whose Expedice property is typed and defaulted by the bare name ExpedicniMoment, set to PoPolozce. The same bare name appears in three other places that build the options. The default path always uses PoPolozce. The two dialog-driven paths pick PoPolozce or Komplet through IIf, depending on whether f.chkExpedovatKomplet is checked. Order code is now being placed under NETCore.Objednavky, as in the new NETCore.Objednavky.Enums file and the Manager_MJVeSkladech calls that now go through NETCore.Objednavky. That probably means a bare Objednavky or ExpedicniMoment no longer resolves the way it used to. It may now be ambiguous, or it may bind to a namespace that has no such enum.

The fix is to name the intended type explicitly as [Shared].Objednavky.Enums.ExpedicniMoment wherever it appears: the property type, its default, and every initializer. The brackets around Shared are needed because Shared is a VB keyword. I could add an Imports alias instead, or move the enum into NETCore beside OrderFinalDocumentType. But an alias would hide which enum is meant, and moving the enum would ripple into every consumer of the shared one. Full qualification keeps this file self-contained and leaves other code alone.

While I'm editing the options class, I'm writing DatumRealizace as Date rather than DateTime. In VB these are the same type, so there is no behavioural change. The default of Now stays. I'm leaving OrderType and FinalDocumentType unqualified. Still, I need to check that OrderFinalDocumentType in this file binds to the intended enum now that NETCore.Objednavky.Enums also declares one. The IIf expressions still return Object and rely on implicit conversion to the enum, exactly as before. I'm only qualifying the operands, not rewriting them to If(), so conversion behaviour does not change. I should also check other files that use the bare name and fix them the same way if the build flags them.

A test should pin down three things. The options default to PoPolozce. The default builder yields PoPolozce. Both dialog paths yield Komplet only when chkExpedovatKomplet is checked, and PoPolozce otherwise. It should also confirm that the value given to the order-creation code is the shared enum's numeric value.